The payment plan form opens from a sales document without its line items. Sales details should reach it so the plan reflects what was sold. Also, after a sales invoice is created from this document, that new invoice, not this form, should be filed. The Unit column (a text unit of measure) should stop being converted to a decimal.

Right now, when the payment plan is set up, `_paymentPlanViewModel.LoadTheForm` gets a fresh empty `DataTable` along with the deposit view model, Total, currency and exchange rate. So the plan has none of the sales lines, even though `dtblSalesDetails` already holds them here. Passing `dtblSalesDetails` in fixes that. In the second spot, after `salesInvoiceViewViewModel` is filled and `CalcTotals(false)` runs, the code calls this view model's own `FileRecordClick()`. That probably re-files the source document instead of the newly built invoice. The call should go to `salesInvoiceViewViewModel.FileRecordClick()`.

The payment plan code copies rows from `_originalTable` and runs `Convert.ToDecimal` on Unit. Unit is probably a text value like "EA", so real detail rows would throw a FormatException. It needs to become a plain string copy, or the real table will break the load. A test should open a payment plan with real sales lines that have non-numeric units and check the rows come through. It should also check that creating an invoice files the invoice, not the original document.